In this report's header, an empty employee id does not show "全部职员" the way "00000" does. Instead the empty id goes to the base-info cache for an "etype" name. The header should read "全部职员" whenever no employee is chosen, whether the id is "00000" or empty. A related report shows the same problem.

Right now efullname is "全部职员" only when etypeid equals "00000". Any other value, including an empty string, goes to AppUtilsClient.GetBaseInfoCacheKeyValue("etype", etypeid, "efullname").ToString(). An empty id probably isn't in the cache, so the label comes out blank or wrong, or the ToString call may fail. I can't see here where etypeid is read or what its default is, so an empty value probably arrives when no employee filter is set. In that case it should count as "all". Nearby code already maps an empty btype id to "00000" before the cache lookup, but for employees I only want the display text. So I'll widen the condition to match both "00000" and "".

The brand lookup stays as it is. I'll update the comment and make the same edit in the sibling report, which uses the etyepid variable. A test should check that both "00000" and "" give "全部职员" and that a real id still resolves through the cache.